When the app starts, the settings window pops up on its own, even though startup only means to prepare it. Startup and the user's "open settings" action go through the same routine, and that routine always shows and focuses the window. The settings window should be fully built at launch, with its container, languages and onboarding tips, but stay hidden until it is asked for. After that, opening settings should work as it does today. The file also carries many using directives it no longer needs, and these should be tidied.

Today `CreateNewSettingsWindow` does two jobs. The first time it runs it builds the `SettingsContainer` data context with the backup folder and the settings callbacks, initialises the setting languages and creates the onboarding tips through `OnBoardingManager.CreateTips`. Every time it runs, it then closes a visible settings window, subscribes to window state changes, calls `Show(true)`, focuses the cancel button and awaits `Task.Delay(0)` for the focus fix. Startup calls this same method next to creating the password-warning and save-location notification windows. Because the method cannot build without showing, the settings window appears at launch.

My fix is to give the method an optional `show` flag that defaults to true. The build step always runs. When `show` is false, the method returns right after building. Startup passes false. Every other caller keeps calling it with no argument and so keeps the current close-then-show-then-focus sequence unchanged. I could split it into separate "build" and "show" methods, but the flag keeps the guard and the build order in one place and changes no other call site. I am also putting a call to `InitSettingsAsync()` at the top so the settings are initialised before the container reads them. I still need to check that it is harmless when it runs more than once, because now every open will run it, not only the first.

The method currently reaches the window through `mSettingsContainer`, but the object it uses is a window: it has `IsVisible`, `Show`, `CancelButton`, `CloseSettingsWindow`, and it is cast to `Window` for the state-change subscription. I am switching every reference to `mSettingsWindow` so the field name matches what it holds. The guard now checks `mSettingsWindow.DataContext == null`, so the container and tips are still built only once. I am also rewriting the comment above the block. The old one says the container is built on first open, and that stops being true once startup builds it hidden.

When building `SettingsContainer`, I pass `OnBoardingManager.LaunchOnboardingComm.Execute` instead of the command object itself. The constructor probably expects a plain callback in that position, and passing the command's `Execute` method fits that. I should confirm the parameter type of the constructor before relying on this.

There are some edge cases. The method is `async void`, and with `show` false it returns before any await. That is fine, but anything after the delay must not be needed during the hidden build. If the hidden build runs twice, the DataContext guard stops a second container and a second set of tips. `penmenuControl` can be null when the pen menu is off, so `CreateTips` must cope with that at startup just as it does on a later open. The same routine is probably used after a settings restore or a failure, where the window should show at once, and those callers get that through the default argument.

The using cleanup touches several partial files of `MainWindow`. I am only dropping directives that nothing references any more. I also need a build check, because removing something like the `MessageBox` alias could leave another type behind that name. For tests, I want to pin down three things. After startup, the settings window has its `SettingsContainer` DataContext and the tips, and it is not visible. A later default call shows it, closes it first if it was already open, and focuses `CancelButton`. Repeated calls never build a second container.